Frame IDs are spread across many unrelated constant holders. This file uses GUIFrameDefine, and other frames use EFrameID, GUIDef, FrameResource, EGUIWindow, Frames and more. Opening and closing frames should use one consistent naming scheme for IDs, so that frame references are easy to find and stay in step.

Right now this wrapper closes itself through GUIFrameDefine.FRAME_ID_ARTIFACTWASH. It opens the auto-wash screen through GUIFrameDefine.FRAME_ID_ARTIFACTWASHAUTO, after setting ArtifactWashAutoFrame.Instance.ArtifactId. Its confirm and complete sibling wrappers do the same with the same holder. The auto-wash wrapper already uses EFrameID.ArtifactWashAutoFrame. So the same frame is named two different ways, and nothing ties the two together. I am moving every call to GUIFrameID, with names that match the frame classes, such as ArtifactWashFrame and ArtifactWashAutoFrame. I am not adding another alias layer on top of the old holders, because that would keep the scatter.

The order here stays the same: ArtifactId is set before Active is called. The confirm wrapper must also keep setting ConfirmData before it activates the complete frame. Other call sites need the same treatment. Some of them cast to int and some do not, and I will keep each cast as it is. A test, or at least a manual check, should confirm that each new ID resolves to the same frame as the old one. This matters most where the names differ, for example the register and world-boss frames.